When a crossword or word-search unit is opened without a grid already built, for example a new unit or a continued one, the form opens with no puzzle to work on. It should build its puzzle the first time it is shown, so the learner always has a grid.

The Activated handler runs its setup only once, guarded by mblnActivated, and then calls OptionsSet. It assumes someone has already built the grid. CreatePuzzle is documented as something the frame calls before showing the form. Probably not every path into the form does that, and a form reached without it has a field with mintWidth of 0.

My fix is to call CreatePuzzle in the one-time block, just before OptionsSet, when mField.mintWidth is 0. Because of the width check, a grid the frame has already built is not rebuilt. CreatePuzzle returns False when no word fits, and I do not use that result here. Whether that case needs its own handling still needs a look.

In the same file, the sentence-matrix truncation calls a bare Left. Inside a Form class, that name can resolve to the form's Left position property instead of the string function. I am qualifying it as Strings.Left so it clearly keeps the first vintTill characters, as frmStyle already does.

A test should check three things:
- A form shown with an empty field gets a puzzle on its first activation.
- A second activation does not rebuild the puzzle.
- An in-range vintTill pads the rest of the matrix with "0".